The local variable that holds the map pin for the car's current position is named `boardwalkPin`. The name has nothing to do with what the pin is, and it makes the method that refreshes the map harder to read and maintain. The variable should get a name that says it is the car's pin. Behaviour must not change.

The method that refreshes the map starts with a null `CurrentLocation`. If `_currentState` has both `Lat` and `Lon`, it fills that in with a position and an icon from `PintypeHelper.GetPinImageType`, using the car's licence plate, velocity, direction, and whether the link counts as lost. It then clears `Locations` on the main thread, adds the pin, and raises `OnPropertyChanged`. The variable is called `boardwalkPin`, and it is unclear why, since it only ever represents the car. Renaming it to `carPin` makes the intent plain. The variable is local, so the rename stays inside this method: the declaration, the assignment, and the `Locations.Add` call inside the lambda.

I am not touching logic, and I am not fixing the quirk where a null pin is added when coordinates are missing. The existing comment describes that case and still holds. The lost-link check keeps its strict greater-than comparison against `CarLostConnetionTime`. Nothing outside the method should reference this local, so no other file should need to change. A test is probably not needed, but an existing one that checks `Locations` after a state update should still pass as before.